The decrypt routine in the crypto helpers copies the nonce and tag size constants into local variables and then uses those copies throughout. The copies add nothing and make a reader check that they really match the shared constants the encrypt side relies on. The doc comment on the PBKDF2 salt and iteration settings also has a typo, "underive", where "derive" is meant. I want the routine to read directly in terms of the shared sizes and the comment fixed, with decryption behaving exactly as it does now.

Right now `Decrypt` starts by copying `GcmNonceSize` and `GcmTagSize` into `nonceLen` and `tagLen`. It computes `cipherLen` as the blob length minus both. It throws a `CryptographicException` with "Donnees chiffrees invalides" when that value is negative. It then slices the blob into nonce, ciphertext and tag with `Buffer.BlockCopy` and builds an `AesGcm` with the tag length. The locals are plain copies of the constants and are never changed, so they only add a layer a reader has to trace. When I compare this with the encrypt side I want to see the same names in both places, not check by eye that two aliases match.

I'll use `GcmNonceSize` and `GcmTagSize` directly in the length math, the buffer allocations, the three block copies and the `AesGcm` constructor. The slicing offsets stay as they are: the nonce at 0, the ciphertext at the nonce size, the tag at the nonce size plus `cipherLen`. The `cipherLen < 0` guard stays, so a blob of exactly 28 bytes still decodes to empty plaintext, as its comment says, and anything shorter still throws. I'm also fixing "underive" to "derive" in the salt and iteration doc comment. That is text only.

Nothing else should need to change. No signature changes, and callers still get the same exceptions. Tests should hold that behaviour in place: an encrypt-then-decrypt round trip returns the original bytes, a blob of exactly nonce plus tag length yields an empty array, a blob one byte shorter throws `CryptographicException`, and flipping a byte in the tag or ciphertext, or using the wrong key, makes `Decrypt` throw.